The city goal in the top HUD, and the dialog that opens when the player taps it, do not say what the current feat asks for. A player sees a goal with no description. Both should show a readable requirement, such as "Upgrade the Town Hall to level 2", so players know what to do next.

Right now the jobs meta test takes the shown CityGoalHUDController and calls OnCollectButton directly. It then waits until CityQuest 1's visibleLevel reaches 2, and checks gold and the saved quest level. Nothing checks what text the HUD or the goal dialog shows. I need a goalDescription text field on the HUD controller and a description field on CityGoalDialogController. Both get filled from the quest's current feat, which is probably a Town Hall upgrade whose wording is built from the building name and the target level.

In the test I keep a reference to the HUD goal. Before collecting, I assert that it reads "Upgrade the Town Hall to level 2". After the quest advances, I open the dialog through OnDisplayClicked and assert "Upgrade the Town Hall to level 3". That pins down two things: the dialog text must follow the quest's visible level after a collect, not a stale value, and the HUD itself must expose the description field. The HUD's text after the collect still needs a check, because the test only reads the dialog at level 3.